When a teammate places a defence flag, the in-game message announces it as an attack flag, and attack flags are announced as defence flags. Players get the wrong instruction from their teammates. Each flag type should be announced with its own message.

In the 5401 flag handler inside flagController, the switch on the flag type picks a localization key for AddFlagMsg. The move case is right. The defence case looks up "InGame_SetAAttackFlag" and the attack case looks up "InGame_SetADefenseFlag", so the two keys are crossed. The nickname prefix and the colour tags are the same in every branch, so the only fix needed is to swap the two keys.

I could try to fix this by changing the localization strings instead. That would break any other place that uses those keys by name, and the fault is in the mapping, not the text. So I'll correct the mapping here. The battle test that places flag 2 should assert that the tree contains the teammate's name followed by "Defend here!", since flag 2 is a defence flag. The Prot5531 flag parsing also changes its playerId cast at the same time. I still need to check whether that type change affects getPlayerNickname's parameter.